When entering serial numbers for a purchase line, the warehouse is found again from the GUDANG code shown in the grid, not taken from the warehouse the line actually holds. Serials should be tied to the line's real warehouse, so that they are stored and shown against the correct one.

Today the serial-entry handler, guarded by masukkanNoSeriToolStripMenuItem.Enabled, fetches two ids with FirebirdAccess.MyLookup. It gets the item id by matching the KODEBARANG text against inventory.kode. It gets the warehouse id by matching the GUDANG cell against gudang.kodegudang. The row already holds an IDGUDANG cell, which is probably the warehouse id the line was saved with. Looking the warehouse up again by its displayed code costs a database round trip. It also depends on GUDANG holding a code that resolves, and the gudang value is probably empty or wrong if that cell holds something else or the code has changed.

I will read the current row's IDGUDANG value directly, and I will leave the item lookup by KODEBARANG alone. I will also rewrite the comment so it matches. Still to check are two things: that IDGUDANG is filled on new rows before this menu item can be used, since a null value would throw on ToString(), and that other code fills it the same way. A test should pin down that the serials collected from dgvSerial for the line carry the IDGUDANG value.